The names used for projection kinds and export image formats do not match the vocabulary used elsewhere. Formats read as JPEG, BMP, PNG, GEOTIFF and XYZ, while the files they produce use extensions such as jpg, bmp, png and tif. Projections are called Geographic and Universal when they really mean "no real projection" and "UTM". Export and scaling code has to translate between these names, which is confusing and easy to get wrong. I want one consistent set of names throughout. I also want to drop the leftover Microsoft.VisualBasic imports that nothing here relies on.

Today this model class branches on `ProjectionTypes` and `GeoImageFormats` in several places. `IsProjected` returns true whenever the projection is anything other than `Geographic`. The export method picks a JPEG, BMP or PNG encoder from the format value. For `GEOTIFF` it calls `ToGeoTiffByteArray` with `isUtm` set from `ProjectionType == ProjectionTypes.Universal`. For `XYZ` it returns an empty byte array. The parameterless `ToGeoTiffByteArray` and `SetScaleFromDimensions` also test for `Universal`, and in that case `SetScaleFromDimensions` takes the scale from `Bounds.UtmHeight` and `Bounds.UtmWidth`. The enum names carry meaning the code has to keep reinterpreting. "Universal" only ever means UTM here, and "Geographic" is really the naive, unprojected case. The format names are upper-case labels, not the extensions they stand for.

I'm renaming the enum members where they are defined and updating every reference. `Geographic` becomes `Naive` and `Universal` becomes `Utm`. The format members become `jpg`, `bmp`, `png` and `tif`, and `XYZ` becomes `none`. Lower-case format names that match extensions probably let callers build file names straight from the value, so no separate lookup table is needed. The other option the code suggests is to keep the old names and add a mapping or attribute for the extension. That keeps two vocabularies alive, which is the very confusion I want gone. Behaviour in this file should stay the same: each branch keeps its encoder, the JPEG quality of 90, the empty array for the "none" case, and the UTM scaling rule.

The risky edge is persistence. If these enums are saved by name, older saved data would no longer deserialize after the rename. That could happen in project files or in the JSON the survey export code writes with System.Text.Json. I need to check how they are stored, and add aliases or a converter if names are used. If they are stored as integers, the member order must not change. Every other file that references the old members, including UI bindings and any string comparisons, has to be updated too. The `Microsoft.VisualBasic.Devices` import here appears unused, as does `Microsoft.VisualBasic.Logging` in the survey export code. The latter may also collide with our own `ELREVEX.Infrastructure.Logging` namespace, so both can go.

Tests should pin down the following. Each of `jpg`, `bmp` and `png` produces data from the matching encoder. `tif` passes `isUtm` as true only for `Utm`. `none` yields an empty array. `IsProjected` is false exactly for `Naive`. `SetScaleFromDimensions` uses the UTM bounds dimensions only when the projection is `Utm`. A round-trip test on saved data would catch any serialization break.